The tile decoration command still shows its "selected deco tile size doesn't equal surface tile size" notice using the old Information message box kind. The message box kinds now use a new naming scheme, and this notice should follow it while still appearing as a plain informational message.

When the selected decoration tile size does not match the surface tile size, TileDecorationCommand switches to the default tool. It then shows SELECTED_DECO_TILE_SIZE_DOESNT_EQUAL_SURFACE_TILE_SIZE as PritezaMessageBoxTypes.Information, reselects ToolTypes.DecoTile and returns Command.DoNothing. The same rename runs across other commands: Information becomes Message, Fail becomes Error, YesNo becomes Question and OK_CANCEL becomes MessageEx. So the PritezaMessageBoxTypes members were probably renamed, and any caller still using Information will likely stop building or point at a kind that no longer exists.

The notice only informs the user and asks nothing, so Message is the right match. MessageEx or Question would change its buttons. The tool switching before and after the box, and the DoNothing return, stay as they are. I still need to search the project for other uses of the old member names. A test should check that this notice uses the Message kind and that the DecoTile tool is active again once the box closes.